Laying out the contents view is slow when there are many media objects. Every time the grid is rebuilt, each object's correlation value is computed again for the X, Y, Z and group axes. This happens even though the objects have not changed since they were loaded into the library. With a large photo collection this recomputation makes every relayout sluggish. The layout should use correlation values that the library already holds for its objects. It should compute a value on the spot only when no stored value exists. The resulting placement must be the same as today.

Today `BuildTableGroups` walks every object. For each one it calls `Calculator.Calculate(target)` on the X, Y, Z and group split params. That is up to four calculator calls per object on every `LayoutObjects` call, because the group value is skipped when `m_showOneGroup` is set. The calculators are probably not cheap, since they read metadata, and the same values come back on every relayout, filter change or state restore. The object library already owns the full object set, so it is the natural place to compute these values once, at load time, and keep them.

Rather than have the contents component reach into the library, or hold its own cache keyed by calculator, I want `LayoutObjects` to take a function from calculator and object to an int. `BuildTableGroups` then calls that function wherever it now calls `Calculate` directly. The logical-position code (`GetLogicalPosition`) is unchanged. This keeps this component unaware of where the values come from. It also lets callers pass either the library's lookup or a plain `(c, t) => c.Calculate(t)`. The library side gets a list of registered calculators, a method that recomputes every value over `ObjectSet`, and `GetCorrelation`. `GetCorrelation` returns the stored value if there is one and otherwise falls back to `calculator.Calculate(target)`. The caller that lays out contents passes `m_objectLibrary.GetCorrelation`, and startup calls `CalculateCorrelations` right after `SetObjects`.

The edge cases all come from the fallback. A calculator that was never registered with `AddCalculator` just gets computed live. So does an object that appeared after the last recompute, or an axis calculator the user switched to later. This keeps results correct but slower. The cache is keyed by calculator instance, so a newly created calculator with the same settings misses the cache. Stored values can also go stale if an object's metadata changes after loading. Whoever edits metadata or adds objects probably needs to trigger a recompute, and I still need to check where that happens. `CalculateCorrelations` builds a fresh dictionary and swaps it in whole, so a layout never sees a half-filled table. I also need to find where calculators get registered, or the cache stays empty.

Tests should pin down four things. First, given a correlation function that returns fixed values, objects land in the same X, Y, Z and group logical positions that direct calculation would give. Second, with `m_showOneGroup` set, every object falls in group 0 and the group calculator is not consulted. Third, `GetCorrelation` returns the stored value after `CalculateCorrelations`, even if the calculator would now answer differently. Fourth, for an unregistered calculator or an unknown object, `GetCorrelation` falls back to live calculation.